When the main window closes, the user manual window it opened stays on screen as an orphan, even though the display window closes with it. The manual should close together with the window that opened it, so closing the app leaves nothing behind.

Today ManualService.Open reads the Markdown, builds a scrollable window and calls window.Show() with no owner. The window is therefore independent of whoever asked for it. When the main window closes, other windows such as the display go away, but the manual stays visible. The cleanest fix is to let the framework's ownership do the work: Open takes a Window owner and calls window.Show(owner). An owned window closes with its owner, so no close-handler bookkeeping or list of open manuals is needed in the main window. That would also be easy to forget for future windows. The header comment should say that the manual is owned by its opener.

The signature change breaks callers. The help handler in the main view passes this, and any other caller of Open probably needs a look. The error path, where ReadMarkdown gives null, still returns before any window is created, so the owner does not matter there. The existing close test should click the help button, wait for the window titled "VU Timer - User Manual", close the main window, and assert that the manual is no longer visible. That sits alongside the display and timer checks.